The generated ILRuntime binding for OneStepSelectOptionsData does not build. Its registration code points at a constructor handler that no part of the class defines. The type name also probably does not resolve in this file, because the type lives in the game.main namespace. The same kind of gap affects other bindings, such as PlayerInfoManager, HeroRebirthManager and Notification. The bindings need to compile again, and hot-update scripts need to be able to create OneStepSelectOptionsData from star options, position options and a level flag through the CLR binding rather than reflection.

Today this file holds field getters and setters such as set_levelOverZero_2, and those cast to the unqualified name OneStepSelectOptionsData. The registration method refers to a handler named Ctor_0, but no piece of the partial class OneStepSelectOptionsData_Binding defines it, so the project cannot compile. The unqualified cast probably needs a `using game.main;` at the top of the file, since that is where the type lives. The new handler can use the fully qualified name either way.

I will add a second partial declaration of OneStepSelectOptionsData_Binding in the same ILRuntime.Runtime.Generated namespace and mark it unsafe, because the handler works with StackObject pointers. It follows the standard ILRuntime handler shape, the same one I am using for Notification_Binding and HeroRebirthManager_Binding, rather than any special-case wrapper. Arguments come off the stack in reverse order. The bool levelOpt sits at esp-1 and is read as Value == 1, with no Free because it is a value type. posOpt at esp-2 and starOpt at esp-3 are List<int> objects, read through CheckCLRTypes and then freed. __ret is esp-3, so the result replaces all three slots. The call to new game.main.OneStepSelectOptionsData(starOpt, posOpt, levelOpt) must keep the real parameter order. Mixing up the two lists would compile but swap the data silently.

Other partial binding classes need the same treatment. PlayerInfoManager_Binding's main declaration also has to become unsafe. A test should check that the bindings compile. It should also build the object from a script with distinct star and position lists and levelOpt set to true, then confirm that each list and levelOverZero end up where they belong.